A few local variables in the task management code have names that mislead anyone reading it. In the task import loop, the variable holding the original file name taken from after the ".-" marker is called `extension`, which it is not. In the relink handler, the joined list of selected files is called `Name`. The description reader takes its task file path as `p`. These names make the remapping and relinking logic harder to follow and review. Please give them names that say what they hold, with no change to behaviour.

In the import loop, each file name is checked for ".-". When it is found, `filename` is cut down to the part before the marker. The remainder after the marker goes into a variable called `extension`, which then serves as the key in `htable`, mapped to a freshly generated tasks file path. The nearby comment already says duplicates are about the "original file name", so the value is really an original name, not an extension. Calling it `original_name` makes the key match the comment and reduces the risk that someone later applies extension logic to it.

In `RdRelinkTasks_Activated`, the result of `OpenDialogMultipleFiles` is stored in `Name`. The comment explains it is a '|'-joined list of chosen files. A capitalised `Name` inside a form class also looks like a property, which is confusing. `selected_files` describes it better. In `GetDescription`, the parameter `p` becomes `task_file`, which matches the doc comment's talk of a task file.

This is a pure rename, so every use in each scope has to change together. That means the `ContainsKey` and `Add` calls on `htable`, the length check and `Split` on the selection, and the `StreamReader` constructor. I am keeping the logic exactly as it is: the `filename.Length + 2` offset, the empty default when there is no ".-" marker, and the try/catch that turns a null first line into an empty description. Parameter names in C# are visible to named-argument callers. `GetDescription` is private, so any callers are inside this class. I will still search for named arguments before renaming. I am choosing the snake_case style to match the existing locals such as `tmp_filename`.

No behaviour should change, so there are no new tests to write. A build confirms no references were missed. A quick manual run of task import, where two files share an original name, and of relinking will check for the same warnings and index entries as before.